When every phase in the eye scan passes, the routine that finds the largest valid run hangs forever and never returns. It should instead report the whole phase range as valid, so a fully passing scan completes normally rather than freezing acquisition.

The method copies m_Eye into wrappedEye and rotates it left, counting steps in wrapAround, until both the first and the last entries are false. That way no valid run is split across the end. If no phase fails, that condition never holds, so the while loop spins forever. I'll bound the rotation with wrapAround < NumPhases, so it gives up after one full turn. A full turn brings the list back to its starting order. Then, if every entry in wrappedEye is true, I set m_Lower to 0 and m_Upper to NumPhases - 1 and return early. The run-finding code afterwards is probably built around a failing boundary, so I don't want to feed it a rotated all-true list.

I'm assuming wrapAround starts at 0 just above; that still needs a look. I'll also check that System.Linq is imported, since All needs it. The bound stops the loop whenever no two cyclically adjacent entries are both false, not only when every entry is true. A single false phase cannot let the rotation stop before NumPhases steps; it takes two adjacent false phases, counting the wrap. Tests should cover an all-pass eye returning 0 and NumPhases - 1 without hanging, one failing phase, and a run that wraps across the end.